The payroll tax code in the PY business layer uses short, meaningless names for its helper classes and fields. The filter class behind the pre-annualisation and pre-pay-period tax selections is called gy, and it reaches the wage type codes through a field called dic. Because of these names, anyone reading the regular and irregular tax cumulation filters has to track down what gy and dic mean before they can follow the logic. I want these helpers renamed to descriptive names that say what they hold. Tax selection, cut-off months and wage type matching must stay exactly as they are.

The partial class gy holds the filter predicates IsRegTaxBeforeAnnualStart, IsIrregTaxBeforeAnnualStart and IsRegTaxBeforePayPeriodStart, plus ToPrevAnnualRegIncomeWageType and related converters. Each predicate compares PayPeriodMonth against monthBeforeAwalPenyetahunan or monthBeforeAwalPeriodPay with an inclusive bound (CompareTo <= 0). It then checks WageType against dic.regTaxInWTCode or dic.irregTaxInWTCode. The other half of the partial declares dic as a PY, so the field really points to the owning PY, and the predicates use it only for wage type codes. I'll rename the class to TaxCalculationScope and the field to wageTypeCodes, which describes the role the field plays here.

This is a pure rename. The comparisons, the inclusive bounds and the wage type codes stay identical, and I won't touch the filter logic. Both partial declarations have to change together, or the build ends up with two unrelated classes. The construction site in the cumulative-regular-income calculation also needs updating. It builds the scope with an object initializer that sets dic = this, and that becomes wageTypeCodes = this. I'm doing the same cleanup at the same time on the other scope helpers, ai, aj and ak, and on the pair type j, which becomes ValuePair. Its uses in the overlap and configuration filters need their signatures updated too.

C# resolves these names at compile time, so a clean build is the main check. A regression test still makes sense. It should run the cumulation lookup on a month exactly at the cut-off and on a month just after it, and confirm that only the first is selected. It should also confirm that the irregular tax wage type is ignored by the pay-period filter.